The track bar misbehaves whenever Minimum is not zero. The thumb is drawn as if the range started at 0, so with a Minimum of, say, 20 it lands far along the track or beyond its end. Clicking or dragging reports values that ignore both Minimum and the indent at the track's start. A click at the start of the track yields 0, which can fall outside the allowed range. The thumb's position and the value picked from a point on the track should both be measured from Minimum and from the start of the track.

Today Get_ThumbX and Get_ThumbY compute the thumb's leading edge as m_PixelValue times m_Value, plus m_IndentHeight, minus half the thumb's width or height. That is right only when m_Minimum is 0. m_PixelValue is probably derived from the span between Minimum and Maximum, so multiplying it by the raw value overshoots by m_Minimum units. Get_ValueFromLocation has the matching problem in reverse. It takes pt.X or pt.Y straight from the control's edge and ignores the indent. It divides by m_PixelValue, truncates with Fix, and never adds m_Minimum back. Points at or before the edge return a hard 0.

I am going to make the two directions true inverses. Drawing uses (m_Value - m_Minimum) as the offset. Hit-testing subtracts m_IndentHeight from the coordinate first, then adds m_Minimum to the truncated unit count. The fallback for m at or below 0 becomes m_Minimum instead of 0. I could clamp the value after the fact instead, but that still puts the thumb in the wrong place and loses resolution, so fixing the offsets is simpler. The sibling track bar in the Brarevia namespace has the same formulas with intSlitPadding and intMinimum, and it needs the identical fix. The explanatory comments get updated so the worked examples mention Minimum.

Edge cases: m equals exactly 0 falls into the Minimum branch. A point past the track's far end can produce a value above Maximum. That probably needs a look at the callers to check whether they clamp. A test should fix a nonzero Minimum and check the thumb's X for a known value. It should click at the indent and at indent plus a few units and expect Minimum and Minimum plus the truncated count. Both orientations should be covered.